The Blazor pages can already convert quantities between base units and the selected unit through the page-side helper class. They cannot yet ask for the next valid whole quantity in the selected unit, one whose base equivalent fits the pack size. Quantity inputs need that to step or round to amounts the pack size allows.

The page helper class in tech.pritenix.portal.Components.Pages is a thin facade. Each static method, such as BaseToUnitsEx or PricePerSelectedEx, forwards to the same-named method on C, which is probably the conversion class in PRITENIX.DATA. The data layer already has NextValidIntegerSelectedQty. It takes the ceiling of the converted quantity, returns it directly for Baleni units or a non-positive pack size, and otherwise counts up until the base equivalent is a multiple of the pack size, with a safety cap. The pages have no forwarder for it, so components would have to reach past the facade.

I'm adding a one-line pass-through with the same four-argument order. I'm not putting rounding logic in the page layer, so there is only one implementation. The data method's parameters are being renamed to currentInSelectedUnit, selectedUnit and packSizeBase. I'm keeping the page names consistent with the neighbouring helpers, and the types and positions match. A test should check that the facade returns the same result as the underlying method, including for a Baleni unit and a zero pack size.